When a server request fails, the game's API state machine logs the error and then just stops. It never leaves the state it was in, so later syncs, purchases and level progress uploads stop going out until the game restarts. A player whose record the server no longer has also gets stuck instead of registering again. Every failed request should let the machine move on: back to idle, or on to the next step, or on to registering again. A failed purchase post should land back in Idle. A player the server has lost should end up with a new record that holds their local cash.

In each response callback the error branch only logs: Debug.LogError, Debug.Log or Debug.LogWarning, and in the purchase post just "ERROR". Only the success branch fires an event on fsm. PlayMaker-style states wait for an event, so any failed request leaves apiFSM sitting in that state for good. The registration callback has a second problem. The code that parses DATA_KEY, reads PLAYER_ID_KEY into SetPlayerID and sends UPDATE sits inside the inner block, after the code that deletes the offline file at getOfflinePath. When that inner condition is false, a successful registration never sets the ID and never moves on.

The fix is to give every error branch the transition the success path would take. Most states go to CONTINUE. The login lookup goes to UPDATE, since "Player Not Found" is the expected route into registering. The idle sync sends FINISHED or CONTINUE based on idleDone. The purchase post goes to FINISHED, which the new test expects to end in "apiFSM::Idle State". For the level-progress fetch I call LoadServerLevelProgress(null) before CONTINUE, so PlayerData still finishes loading with local data. I need to confirm that it takes null cleanly. If registration itself fails, I set offlineMode and fall back to RegisterOffline(). Retrying inside the callback could loop against a dead server. I also move the ID parsing and UPDATE out of the inner block, after the offline cleanup, so it runs on every successful reply.

One edge case is FINISHED versus CONTINUE. Each event must exist as a transition on its state in the FSM asset, or SendEvent does nothing and the machine still stalls, so I'll check the asset. Reading request.text on success still assumes the reply carries DATA_KEY and PLAYER_ID_KEY. I'm not changing that here.

The test should start the game against a server, let it settle, and then stop the server. Buying from the shop should then log ERROR, and the last apiFSM line should be the Idle state. It should then quit the game and start it again with the same saved data against a fresh server. The game should reach Idle, register once so the player count is 1, and the server's "cash" for the new PlayerID should match local Cash.